The export form no longer builds against the current shared library. It still uses the old success value `ErrorEnum.None` and the old ObvaTo4 source kinds `CurrentDb` and `OutputFile`. It also imports the `ObvaTo.Services.Clients.VspServer` namespace and refers to archive and current-value field names through a bare `SpData`.

The form should compile again with its behaviour unchanged:
- It reads the selection from the server database.
- It writes the chosen exchange file.
- It reports each object as saved or failed.
- It stops a table's parts at the first error.

This matters because export is broken until then.

The form opens an ObvaTo4 connection to the current server with `SourceType = CurrentDb` and the default `VspClient`. This connection loads what the user can pick. On Finish it builds a destination connection of type `OutputFile`, using the path from `textFilePath`, in `WithoutSync` mode. The background worker saves the definitions and then loops over each equipment table in parts. It tracks the first error it meets and the earliest timestamp. Success is expressed everywhere as `ErrorEnum.None`:
- the worker's `e.Result`
- `defines.Error`
- the loop guard
- the node-state text
- the final "all saved" check
- the per-item error reset

The shared types have moved on. The ObvaTo4 connection now switches on its source kind with only two cases, a database case that creates a session bag on the client and a file case that opens or creates a zip. Any other value throws "Неизвестный источник данных." The sibling import form already uses the new names. It maps what used to be `HttpServer` to the database kind and uses `ErrorEnum.Ok` as the success value. So the fix is to follow the rename here, not to bring the old names back:
- `CurrentDb` becomes `Database`, because it reads through the server's client.
- `OutputFile` becomes `File`, because it is the exchange zip at `FilePath`.
- Every `ErrorEnum.None` becomes `Ok`.

I could add alias members to the enums instead. That would leave two spellings for one meaning in shared code, and the other form has already settled on the new ones.

The `VspServer` using goes away, probably because that namespace no longer exists or no longer supplies `SpData`. The two column lookups for the archive timestamp and `PollTimeUtc` need a name that resolves on its own. Since the form sits in `ObvaTo.Forms`, writing `Data.SpData` reaches `ObvaTo.Data.SpData` without another import. I still need to confirm that `DbBaseArchive.StoreFields` and `DbTable_CurVal_ParamsBase.StoreFields` live there under those names.

Several details need care in the rename:
- All comparisons in this form are equality or inequality against the success value, so the renamed member keeps the same logic.
- The import form uses `c.Error > ErrorEnum.Ok`, which relies on the success value being the lowest member. That is worth checking in the enum.
- The failure text prints `(int)ewi.Error`, so I should check whether the numeric value of the success member changed. If it did, any stored or displayed codes could shift.
- The part loop must keep stopping at the first part that sets an error.
- Only the first item error should be kept.
- Items that are fine still get the -1 "not evaluated" marker.
- Errors found while building the list still disable their nodes.
- A non-`ErrorEnum` worker result still falls back to `ExceptionWhileSaving`.

Other files need the same treatment. Any remaining users of `None`, `CurrentDb`, `OutputFile` or `HttpServer` should be searched out, and the import form needs its own follow-ups: the system-node helper, the `Server` setup component, and the renamed dispatcher connection type.

A test should pin down three things. First, opening the source connection with the database kind succeeds and the object tree loads. Second, export with the file kind writes a zip at the chosen path, and a blank path raises "Не указан файл обмена.". Third, a full export marks each node "Данные успешно сохранены" and shows "Все данные были успешно сохранены.". A second test should inject a failing part and check that later parts of that table are skipped, that the first error is the one reported, and that the node shows it with its numeric code.